The account-binding requests in BindAccountInfo report failures to their onError callbacks with a bare 0. This happens when a request fails to reach the server, and in the bind-style calls also when parsing the response throws. Callers therefore cannot tell a network or request failure from any other code the server might send back, and the literal 0 says nothing to anyone reading the code. These paths should report a clearly named request-error code, so callers can react to it correctly.

Today every error lambda passed to the HTTP helper calls onError(0). That covers the login request and the bind request, which log the URL and error, and the two later requests, which just forward the failure. In the bind request and the two later ones, the catch blocks around response parsing also call onError(0) after LoggerHelper.Except. The magic 0 sits beside whatever codes the server-result path passes through. So a caller switching on the code has to know that 0 means "the request itself failed". That is fragile, and it may even collide with a server value; I still need to check what codes the server path can deliver.

I'll use the class's named constant Err_Req_Error at all of these sites instead of scattering the literal. I must confirm that constant exists in the class and check what value it holds. If its value differs from 0, any caller that compares against 0 has to be updated in the same change, so I need to look through the onError consumers. While I'm in the login response handler, I'll also tidy the gamecenterid and gamecentername locals. They are declared as string.Empty and then reassigned straight away, so declaring and initialising each in one statement from jsonDataToString keeps the same behaviour.

A test should force a transport failure and a parse exception for each request. It should then assert that onError receives Err_Req_Error in both cases, and that server-reported error codes still come through unchanged.